Across the stock and item code, several local variables have meaningless names such as val, str0, str1, num, obj and flag. A reader has to trace each use to learn what it holds: a scaled stat value, a localized unit suffix, a percentage, the segment-mode setting, an error or "stronger equipment" result. These should be renamed for what they mean, and the behaviour must stay exactly the same.

In this file there are two places that build EquipStat entries. One fills _heirBaseStatsAtLevel and the other fills _baseStats. Both keep the computed number in a local called val. In the first, val starts as stat.stat_value and is multiplied by currentHeirloomBaseValue only when IsHeirloom. In the second, it is stat.stat_value times either the heirloom base value or _itemLevel. The name tells nothing about what it holds. I'll call it statValue in both places so the two loops read alike. The related files get the same kind of rename: thousandUnit and tenThousandUnit for the localized suffixes, percent for value * 100, segmentMode for the Lua setting, and hasError and isStronger for the two booleans.

This is a rename only. Every read and write of the old name has to move to the new one inside the same scope: the initialization, the multiplication and the EquipStat initializer. No arithmetic, no condition and no assignment order changes. I have to check that statValue does not shadow a field or another local in these methods. If the file has a member with that name, the rename would quietly change which variable is used. Existing tests on base stats for heirloom and non-heirloom items should pass unchanged. If there is no such test, a small one should assert that stat_value 5 at item level 20 still gives 100.